On the EasyScanFlex serial number screen, pressing Finish after the scanner has loaded throws an error instead of writing the new number. The unsaved-data check is also wrong while editing. Saving from the editing state should work, and unsaved changes should be reported correctly.

Once loading completes and the user is editing, the activity sits in SerialNumberState.Editing. Finish only accepts Undefined or Error, so a normal save from Editing throws InvalidOperationException. HasUnsavedData applies its real comparison only in Undefined or Finished. In every other state, Editing included, it returns true even when the number has not changed. That comparison checks the device's serial number against MainSerialNumber and, for a modular balance, the terminal number. Both guards name Undefined where they mean Editing. Swapping that value is the fix, rather than adding Editing alongside Undefined. Error stays a valid retry state for Finish. Loading still reports unsaved data, and the nearby comments that mention Undefined probably need rewording to match.

Tests should cover two things. Starting the activity, setting a new main number and calling Finish should end in Finished with the instrument holding the new number. When the scanner is switched off, Finish should fail and leave the state in Loading with HasUnsavedData still true.